The main window's tests cover too little of what users actually do with the meter. The download test only checks that the sound and noise lists open with the meter as their source; it never checks which logs appear in them. Nothing covers re-opening a saved noise file through Print, and nothing covers Erase, which is destructive and must ask first and keep the logs when the answer is No. I want tests that check the listed values, the save-then-print round trip of a noise file, and that Erase empties the meter only after a Yes.

Today MainFormTests has a private Answering helper. It starts a 100 ms Timer, looks for the first visible modal form in Application.OpenForms, stops the timer and passes that form to a callback. The recording test uses it to fill a save dialog. Its callback reaches through reflection for the dialog's "owner" field, then the FileDialog's "fileNameComboBox" and "openSaveButton", types the name and clicks. The helper returns nothing, so a test cannot tell whether a message box appeared along the way. It is also private to this class. The new tests need two things from it: file-dialog answering in several places, and proof that a warning was or was not shown.

So I plan to move the dialog answering into a shared helper that does two jobs. It fills a file dialog given just a file name, and it reports the texts of any message boxes it met. Then the recording test collapses to asserting that the result is empty. The save and print steps of the noise file test can assert the same. The Erase test can assert that exactly Selverix.Text.EraseWarning was shown. I prefer this to copying the reflection block into each test, and to a second private helper here. The user-information test also relies on dialog answering. It is about settings, not the main form's meter actions, so it probably belongs with those other tests. I take it out of this class, and I need to check that it lives on somewhere rather than being lost.

The download test becomes DownloadsListTheMetersLogs, and it reads the virtual list views directly. For each index up to VirtualListSize it takes Items(i). On the sound side it reads SubItems(2), and the simulated meter should give "58.4" through "73.2" in 3.7 dB steps. On the noise side it reads the item text, which should be "1", "2", "3". These values depend on whatever the simulated meter holds in memory, so I need to confirm they match it. I also keep the form references in locals and close both forms at the end. Before, both were closed through the getters' properties.

The print test downloads the noise logs and saves them through SaveToolStripButton to Link & ".noise". It closes the list, then opens the same file via PrintToolStripMenuItem. After that it deletes the file and checks two things: the new NoiseDataForm's title starts with the file name, and it holds three rows. Deleting right after the open assumes the file is read fully when it opens. If the list streams lazily, that would break, so it needs a look.

The Erase test first answers No and expects only the warning. It then pumps for one second so that a stray erase would have time to reach the status bar. It asserts that the sound count still starts with "5/". Then it uses Erase2ToolStripMenuItem and answers Yes. It waits until both the sound and noise counts start with "0/" and checks that the Erase button is disabled. The No branch can only show that nothing happened after a fixed wait. That wait is the weak spot, but a second is generous against the simulated port.

The tests should pin down four things. The actual rows listed must be right, not just the data source. A saved noise file must round-trip into the noise list. No unexpected message boxes may appear during recording, saving or printing. Erase must warn, do nothing on No, and clear both logs on Yes.